The scene tests can only start a fresh world as a plain creative or survival game. They cannot choose one of the predefined maps that ship with the game, so nobody checks that picking such a map in the New game window copies it in as the new world and enters it. I want the tests to be able to start a world on a chosen map, driven through the menu the way a user would do it.

StartWorld(bool survival) walks through the menu in a fresh data folder. It clicks Single player and New game, types "TestWorld" into the name input, and clicks SurvivalChkBx when survival is asked for. Then it clicks OkButton and waits up to 60 seconds for the Game level, the HUD and the end of the progress bar. There is no way to pick a map, which is why a predefined-map test has nothing to stand on. I'll add an optional map parameter that defaults to null, so every existing caller keeps its behaviour. When a map is given, the helper clicks CreativeChkBx and types the map's entry into the PopupList before OK, just as a user would choose a creative world's map. Going through the UI instead of setting a map global directly keeps the test honest about the menu path.

The map only makes sense for a creative world, and combining survival with a map is probably meaningless, but I won't forbid it. The new test will call StartWorld(false, "NewGameWnd_PREDEFINED_MAP"). It should check that Globals.MapType is Saved and that region/r.0.0.mcr exists under Saved/Creative/TestWorld in the data folder. It should also check that at least one ChunkletGO is not empty, so the copied map is really loaded.